The damage components (CompositeDamage, BlastDamage, BlastPressure, KickerDamage) are full of redundant casts. There are (bool) wrappers on component null checks, (float) on literals, and (float) around expressions that are already float. They make the hit and scaling code harder to read and review. Clean them up across these scripts without changing any clamping, luck scaling or hit behaviour.

In CompositeDamage, the hit path fetches a DamageDetector and tests it with (bool)theDetector. UnityEngine.Object already converts implicitly to bool, using Unity's destroyed-object-aware check, so if (theDetector) means exactly the same thing. SetPowerRate clamps with (float)10 as the upper bound. The int literal 10 converts implicitly when the other arguments are floats, so the float Clamp overload is still chosen. The radius and blast products are wrapped in (float), but itsRadiusPower, itsBlastPower, itsPowerRate and itsLuckShift are probably all float fields, so the casts do nothing. In SetLuckLevel, theLevel * 0.01f already promotes the int to float, and adding the int 1 still yields a float. I want to confirm the field types before relying on that. If any of them were double, removing the outer cast would stop compiling, which would at least be caught rather than silently changing values.

I'm keeping if (theDetector) rather than switching to an explicit != null. That keeps Unity's overloaded semantics and stays the minimal readable form. BlastDamage, BlastPressure and KickerDamage follow the same pattern and get the same treatment so the family stays consistent. A test should pin the existing numbers: in CompositeDamage, radius 10 and blast 4 at rate 3 with luck 10 still give 33 and 13.2, whichever setter is called first. In BlastDamage, power 40 at rate 2 with luck 25 still gives 100. Rates of 20 and 0 should clamp to 10 and 0.5, and a target without a DamageDetector should still be ignored.